When fetching price triggers from the alert service fails, only the caller that started the fetch gets an error. Callers that asked while that fetch was still running never get an answer, and later requests may hang as well. Every waiting caller should get the same error, and the next request should ask the server again, so the UI doesn't stall on a server error.

Today the alert service lets one price-trigger fetch run at a time and parks later callers in _pendingPriceTriggerRequests. On success, GetTriggersResponseAsync completes them with the same response, and its own comment admits that on error they get nothing. HandleGetPriceTriggersExceptionAsync is worse. It answers only asyncContext.Request and never clears _priceTriggersRequestInFlight, so the parked callers wait forever and new callers probably get parked behind a fetch that will never finish. In the exception handler I build the SystemError response once and complete the original caller. Then, under _priceTriggersLock, I reset the in-flight flag, copy the pending list and clear it. I complete the copies outside the lock so callbacks don't run while it is held. In the catch of GetTriggersResponseAsync I complete the parked requests with the same error. Its finally probably already resets the state, and I still need to check that.

The test has to force a request to be parked, so the local server blocks on an event until both requests are issued, then returns 500. I assert that both callbacks fire, that the parked caller sees SystemError, and that a follow-up call reaches the server again, making two server calls in total. That last check shows the in-flight flag was released. Separately, I'm parsing trigger prices with the invariant culture.